When a local recorder runs in stream-out mode, the managed audio and video callbacks do not receive each frame as a whole byte array of the reported length. Callers need every frame handed over complete, so the recorded stream can be reassembled or forwarded.

Today the imp_record_audioStreamOut and imp_record_videoStreamOut delegates declare `byte[] data` with no marshalling hint next to a `UInt32 len`. When native code calls through a Cdecl function pointer, the marshaller receives only a bare pointer for that array. It cannot know how many bytes to copy, so the callback gets an array with the wrong length rather than the `len` bytes the native side passed. The fix is to mark `data` as `LPArray` with `SizeParamIndex = 6`, which points at `len`, the seventh parameter. The marshaller then copies exactly that many bytes into a fresh managed array. I keep the signatures otherwise unchanged so existing subscribers still compile.

The alternative is switching to IntPtr and copying by hand, but that would break the public delegate shape. I should check that nothing else builds these delegates with a different parameter order, because the index depends on position. A test should publish a fake I420 camera and select it, and select audio, for a stream-out recorder. It should then assert that the video callback receives the exact frame bytes and the audio callback a buffer of the expected size. It also needs to keep the delegates alive until recording stops.